The in-memory file system used with test data cannot tell anyone that a file has changed, so code that watches files does not work against it. Now that the task engine is meant to run scans on the file-system test data, writing a file in memory should notify whoever watches that file, just as a real file system would. Matching should ignore case and slash direction, like every other path here.

Today InMemoryFileSystemService implements only IFileSystem. Its write path finds or creates the entry, stores the bytes and sets LastModifyTime, and nothing else happens. Once the task engine replaces its services with the in-memory file system, anything that relies on a file watcher probably has no watcher to get, or never hears about writes. I plan to have the service also implement IFileWatcher. It will keep a per-path map of Action<string> handlers, with keys built by the same key() normalisation and the OrdinalIgnoreCase comparer used for entries, so a path spelled with other case or slashes still matches. A real OS watcher makes no sense for data that lives only in memory. One global change event would push path filtering onto every caller, while a per-file map fits a register-per-file API.

Several handlers on one file are combined with delegate +. Unregistering subtracts one, which can leave a null value, and unregistering a path that was never registered stores null. So the write path does TryGetValue and then a null-conditional Invoke. The handler gets the caller's original filePathName, not the normalised key. It runs on the writing thread after the content and time are set, so it can read the new bytes. Tests should check that a write calls the handler with the path, that a write with different case or slashes also fires it, that two handlers both fire, and that after unregistering nothing fires and no exception is thrown.